Undoing an edit made in the Properties view does not bring the old value back. If I change a property such as Name from "before" to "after" and then undo, the property stays at "after". This happens under Mono, whose property grid seems to report the new value where the old one should be. The undo command therefore records the new value as the one to restore. Edits made in the Properties view should be undone to the value the property had before the edit, for BP objects, workspace nodes and plain objects alike.

Right now PropertyGrid_PropertyValueChanged builds a BPObjectPropertyCommand, WorkspacePropertyCommand or ObjectPropertyCommand from e.ChangedItem.PropertyDescriptor and e.OldValue. All three rely on e.OldValue to restore the property on undo. On Mono, PropertyValueChangedEventArgs.OldValue carries the value just set. Undo then writes the new value back, and the edit looks impossible to undo. The command classes are fine. The viewer just hands them the wrong value.

I can't fix what Mono's grid reports, so the viewer has to know the previous value itself. I'll keep a snapshot of the shown object's property values, read through TypeDescriptor.GetProperties and keyed by descriptor name. I'll refresh it whenever the grid's selected objects change, whenever its selected grid item changes, and right after each recorded edit, so the next edit on the same selection compares against current values. Reading a property can throw. A property that throws is simply left out of the snapshot, and edits to it fall back to the grid's OldValue.

I don't want the snapshot to replace OldValue everywhere. On runtimes where OldValue is correct it is the better source. The snapshot is used only when OldValue equals ChangedItem.Value, the telltale sign of the bug. One alternative would be to read the value in a setter hook or to subclass the commands. That means touching every command type and every object model. Keeping the fix inside the viewer's handler reaches all three command paths at once.

Nested properties need care. If the edited item's parent is itself a property item, for example a field of an expandable struct, its descriptor name may match a top-level property by accident. The snapshot only holds top-level values, so I'll use it only when the item has no parent or its parent's GridItemType is not Property. A missing descriptor also falls back to OldValue. There is one edge case where OldValue equals the new value for real, when someone commits the same value. The snapshot would then also hold that value, so the result is unchanged. I must compute the old value before refreshing the snapshot in the handler, otherwise I'd read the new value. This only applies to the parameterless constructor. The constructor that takes a grid wires no value-changed handler, so it doesn't need these hooks either.

Snapshot timing may not be exact. If the grid somehow sets a value without raising a selection or item change first, the snapshot could be stale. In practice the user selects the row before editing, which fires SelectedGridItemChanged. Setting the selection fires SelectedObjectsChanged. That should cover it, though I'll keep an eye on it under Mono.

The test should open a PropertiesViewer in a form and select a simple object whose Name is "before". It should find the Name grid item and set "after" through the item's SetValue, as the text box does. Then it checks the object changed and calls UndoStackUtility.Instance.Undo. Name should be "before" again. Its SetValue is found via reflection among public and non-public methods, and the test tolerates either its one- or two-argument form, since the grid item type differs by runtime.